Typing non-numeric text (for example letters or a stray symbol) into one of the low/high range fields of a personality model, or a number outside the short-integer range, currently makes the validation throw instead of reporting a problem. Users should get the normal "valid range from X to Y" error on the field they are editing, and the other field's bad value should not crash the low/high ordering check.

Right now the range check converts valueLow and valueHigh with Convert.ToInt16 whenever they are non-empty, and later converts valueToCheck the same way twice. The existing comment already admits the weakness: Convert.ToInt16 throws FormatException for non-numeric text and OverflowException outside -32768 to 32767, and it relies on callers passing only numeric strings. A text box bound to this validation cannot promise that, so a stray letter or a long digit string ends in an exception rather than a data error. I want to parse with int.TryParse. For minValue and maxValue, a failed parse leaves 0, which matches how empty or null values are already treated, so the ordering check keeps its old meaning for blanks and now treats garbage the same way. For the edited field, a failed parse should fall into the same branch as "below lowValue" and call SetDataError with the ValidRangeFromTo message, so the user sees the familiar range error. Parsing once into checkValue also removes the repeated conversion before the highValue comparison.

Edge cases: null goes through TryParse as a failure, so an empty edited field now gets the range error too; I should confirm that is acceptable for the low/high fields. Values past the short range now parse as int and simply fail the range comparison. Tests should cover letters, an empty string, a value above 32767, and in-range numbers like the VHF 5-to-50 example, where 4 and 51 still produce the range error and numbers inside the range do not.